The nurse-document code has misspelled identifiers. The NurseEntity property is named NuserNum, and the view model's list is named listNurseDocuementCode. These typos make the code harder to read and search. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

NurseEntity carries the nurse document code in a property spelled NuserNum. The constructor sets it, and it is read in several places. It is passed to GetDocumentList and GetDocumentListForWeb. The item-tapped handler checks it against empty and against "H025", and it goes into the module-use log text. It is also compared against entries of the view model's listNurseDocuementCode, which carries its own typo. Nothing is broken at runtime. The names are just wrong, so they trip up readers and text searches.

I'll rename the property to NurseNum and the list field to listNurseDocumentCode. Every reference needs updating in the same step, or the build breaks. That includes the web-document page, the nurse list page and the view model's initialisation and assignment. While I'm in that view model, I'll also rename the loop variable tt to plan. A plain rename is enough because these are in-code members. I should still check whether anything binds to NuserNum by string, such as XAML or cell templates. A string binding wouldn't fail at compile time, so building the project and opening the nurse pages is the real check.